Several of our UI test classes each carry a private copy of the same helpers: one to show the main IMS window with dialogs auto-answered, one to read a private field off a form by reflection, and one to find a child control by type. The copies have drifted. Some register the form as the application's main form and some don't, some pump messages after showing and some don't, and field lookup fails differently from one class to the next. I want these tests to share a single definition so that every test opens the main window the same way and fixing a helper fixes it everywhere.

In this class, `Shown()` creates an `IMSForm`, sets `SystemGlobals.MainForm`, shows it inside a `DialogWatcher` that answers every form except the main one with OK, and calls `Application.DoEvents()`. `Choose` reads the two nav-bar fields through a local reflection lambda, and there is also a local `Find<T>` that takes the first match from `DialogWatcher.AllControls`. Other test classes repeat this under different names: `ShowMainWindow` in the tasks tests, `Get`/`Part`/`Find` in the panes tests, `Field` returning object in the call-center tests, and an inline show in the dashboard test. Each is a little different. The panes version never set `MainForm`, `Get` fell back to properties when no field existed, and some `Find` overloads filter by name and use `Single`.

I plan to move one `ShowMainWindow`, one `Field<T>(object, string)` and one `Find<T>` into a shared place. The base class `DbTest` is the likely spot, since these classes derive from it. Then I delete the local copies and their now-unused `System.Reflection` usings. Here `Shown` becomes `ShowMainWindow` and `Choose` shrinks to a one-liner over `Field`. I am keeping `Choose` and the panes' `Activate` as thin local wrappers because their names read well in the tests. The alternative would be to make one class's private copy public, but that would couple unrelated test classes to each other.

There are edge cases to watch. The shared `Field` must still resolve `AppointmentDesktop`, which the old `Get` might have found as a property, so I need to check whether it is a field or whether the shared helper falls back to properties. `Find` needs an optional name, because the panes tests pass "customerComboBox". I also have to decide between `First` and `Single`, and whether a name should match `Text` as it does in the dashboard copy. Choosing wrong there could make some callers throw or pick the wrong control. Tests that reach the main window through `WithMainForm` will now also set `MainForm`, and I should confirm that does no harm. The existing tests remaining green is the real check.